When ESC/POS is the selected driver and no print text command is set, the configuration code throws a NullReferenceException while deciding whether font styles are supported. It should not crash. A missing command should simply mean font style is not supported.

Inside the ESC/POS branch, IsFontStyleSupported is set by comparing printTextCommand.Esc against the values of the two graphic text modes, Graphic_Gs_v_0 and Graphic_Gs_28_L. Nothing guards printTextCommand, so when it is null the member access throws. That probably happens when a configuration has no text command chosen yet, or loads one without it. The fix I want is to use null-conditional access on both comparisons. A null command then gives a null Esc, which matches neither mode value, and the flag becomes false. That is the right answer, because no graphic text mode is active.

I could wrap the whole block in an explicit null check instead. That would leave the flag at its old value, and a stale true is wrong once the command is gone. When the command is non-null, the result does not change. A test should set the driver to ESC/POS with a null command and assert there is no exception and IsFontStyleSupported is false. It should also assert the flag is true for each graphic mode and false for other modes.